The scripted input lines that stand in for the touch screen can only pass plain values such as numbers, booleans, enums and strings. Button handlers that take a component or a pointer event therefore cannot be driven from a script. Tests have to work around this by calling game code directly, for example building a placeholder source to open the driver box. Scripts should be able to press those buttons the way a player would.

Today the argument converter in Commands handles bool and enum types by parsing. Everything else falls through to System.Convert.ChangeType with the invariant culture. That fails for a Component parameter, such as the panel item that VSFleetMain.OpenDriverUp probably receives from its inspector binding. It also fails for a PointerEventData, which the event system normally hands to pointer handlers. I want to mirror what a button binding does. A component argument is written as the path of the object that carries it, and I look it up with GameObject.Find and GetComponent. A pointer event argument is written as "touch" and becomes a fresh PointerEventData on EventSystem.current. These checks have to come before the ChangeType fallback.

For the pointer event I test whether the parameter type is assignable from PointerEventData, so parameters declared as a base event type also match. Edge cases: a bad path makes GameObject.Find return null, and GetComponent on it will throw, which is acceptable in a test. The word after the parameter is not checked for pointer events, so any token works. The header comment needs to document both forms. In the progression test I can replace the placeholder VSGenericSource with the real clicks. The test should then pin that panelItem.source.genericName is "Human_Fighter".